A demand tariff saved without time zones gets a default zone setup that cannot be priced correctly per hour. Its week-day entries do not refer to the single zone definition the way the tariff form writes them. Such tariffs should price every hour of the week in that one zone, and a test should guard this.

When TariffMapper maps a demand tariff that has no stored time zones, the old tariff model falls back to a default HtNt setup. That default adds one zone definition, 288 five-minute slots all filled with zone 1. But WochenTage lists seven day labels ("workday", "Saturday", "Sunday", "Monday" and so on). The existing comment already notes the mismatch between seven labels and one definition array. The tariff form writes each week day as the number of its zone definition, so these labels probably do not resolve to a definition when CalculateTarifPerHour looks them up. I could add seven copies of the definition to fit the labels. It is simpler to keep the one definition and make every day name it with "1", which matches the format the form already uses.

The test builds an EconomyModel and maps a minimal DemandTariff that has only an id, version, name and publish date, so no zones are stored. It then asserts that every entry of TarifPerHour equals 1. That pins down that all hours of the week fall in the single default zone. It would also catch a day that resolves to nothing or to some other zone.